The VisualElem source files still import the shared ElreVia framework assemblies under the old PELTELOR namespaces. Those assemblies are now published under the _3S.ElreVia namespaces, so this project no longer resolves its types. The imports need updating so the project builds against the renamed framework again.

Right now this file imports Core, Core.Objects, Core.LanguageModel, ApplicationObject and VisualObject from the PELTELOR.ElreVia roots. Those framework namespaces are now under _3S.ElreVia, so the old usings probably no longer resolve. Not everything moved, though. VisualElemRepository, and in sibling files AlarmConfigurationObjects and VisualPaintCommands, still live under PELTELOR, so a blind find-and-replace over the prefix would break them. I'm renaming only the framework imports and keeping the file's own namespace, PELTELOR.ElreVia.VisualElem, as it is.

I'm also adding a using for _3S.ElreVia.VisualElem. That namespace seems to hold types that this code used to reach implicitly as members of its own namespace, probably the IVisualElem interfaces. The same edit has to go into every file in the project, and fully qualified names need it too, such as ControlPositionHelper and the Refactor signature. There's no behaviour to pin down in a test. The check is a clean build with no ambiguous type references between the two VisualElem namespaces.